The tag quality code writes and compares bare numbers (192, 66, 65, 0) in the value-changing path, in the limit-setting path, in the tag constructor and in the timestamp update. A reader cannot tell what each number means without knowing the quality encoding by heart. The same path also uses names like str, str2 and str3 for the parent and tag names in the range warnings. I want the quality states written by name and these locals renamed so their purpose is clear, with no change at all to stored values, log text or timestamp behaviour.

Today, when an incoming value exceeds the maximum, the handler logs a warning and, if the sender asks for quality updates, sets Quality to 66 and stamps the time. It does both only when the quality is not already 66, so repeated rejections keep the first timestamp. The minimum path does the same with 65. An accepted value equal to the current Value moves the quality to 192. In the limit path, a rejected limit sets quality to 0 without touching the timestamp, and an accepted limit always leaves it at 192. The constructor and the property-changed handler also write 192 directly. Every one of these is a raw integer.

The problem is readability and drift, not behaviour. Each number appears twice in every guard, once to compare and once to assign. That makes a typo in one of the pair easy and hard to spot. The locals str, str2, str3 and str4 say nothing about what they hold: the parent's name and the tag's display name.

I'll refer to the values through the EnumQuality enum, with members Good, HighLimited, LowLimited and Bad, and cast to int at each site. Quality.ValueInt is an int property, so the cast is needed. It is explicit and keeps the stored representation exactly as before. I still need to check that the enum's underlying values really are 192, 66, 65 and 0. If any member differs, this turns into a behaviour change, which I don't want.

The alternative the code half suggests is a set of private int constants in this class. They would cover only this file, though, and the constructor and property handler live elsewhere and need the same names. The enum gives one shared vocabulary. Hiding the cast behind a quality helper would be a larger change than this calls for.

For the locals, I'll use parentName and tagName in both the max and the min branch. They sit in separate if-blocks, so the shared names don't collide. The message strings, the call to FormatTagNameNormalCase when the name contains a slash, and the argument order passed to MessageData stay the same. I'll leave the existing comments alone, including the one that still says 192. It remains accurate as long as Good is 192.

The other file needs the same substitution: the constructor's initial quality and the property-changed branch for key 4 that resets quality before UpdateTimestamp.

A test should pin down the numbers, since the point is that nothing moves. Feed a value above the maximum with UpdateQuality on and expect quality 66. Send a second rejection and confirm the timestamp does not change. Below the minimum, expect 65. For an accepted equal value, expect 192. A rejected limit should give 0 with the timestamp unchanged, and an accepted limit should give 192. A new tag should start at 192. One assertion that each enum member casts to the expected integer would catch any mismatch directly.